When this graph object is disposed, it unsubscribes only from the title-change event. The SWL point events on every case and the unit-change event on the unit preferences stay subscribed, and so does its attachment to the graph. Disposed instances then stay reachable from those publishers and keep receiving events. Disposal should release every subscription and the graph attachment, so the object can be collected cleanly.

Today the dispose path returns early if already disposed. Otherwise it disposes graphLineProperties and graphProperties and removes OnValueTypeTitleChanged from the single case at Cases[depthIndex][caseIndex]. The comment there admits that the SwlPointCleared, SwlPointSet, SwlPointChanged and UnitChanged subscriptions are left alone, relying on the handlers checking disposed. That keeps the handlers from acting, but each case and unitPreferences still holds a reference to this instance, so it leaks for as long as they live. The SWL subscriptions apparently cover every case across every depth, not just the selected one, so I walk the whole Cases structure and detach all three handlers from each case. The title handler stays tied to the single indexed case.

I also call DetachFromGraph before disposing the property objects, so the graph stops referencing us while those objects are still valid. I need to confirm DetachFromGraph tolerates being called when not attached. I guard unitPreferences against null and rewrite the comment to match. A test should dispose an instance, then raise the SWL events on a non-selected case and UnitChanged. It should check that the handlers are not invoked, or that the publishers' invocation lists no longer include it.